Setting the Mekorma composite fields RangeSet, IsLocked, Mode, Alert, AlertCode and NumberingKey through the dictionary wrapper classes does not reach the underlying component collection. The synchronize helpers look up components with names that do not match the component names the dictionary uses, which are ME_-prefixed. As a result, writes to these fields do not land in the composite. Every composite wrapper that has these components needs its synchronize methods to write to the correctly named components.

Each synchronize_Me… method does three things. It stores the value in _CompositeStruct. When _ComponentCollection is not null, it writes the same value into the collection under a string key. Then it calls synchronize with the struct. The keys in use today, such as "MeRangeSet", "MeIsLocked", "MeMode", "MeAlert", "MeAlertCode" and "MeNumberingKey", are the C# property names and not the dictionary component names. Those component names are probably "ME_RangeSet", "ME_IsLocked", "ME_Mode", "ME_Alert", "ME_AlertCode" and "ME_NumberingKey". The indexer lookup therefore misses, so the component write either fails or does nothing. I could rename the C# members or add a lookup table from property names to component names. Both options mean touching every caller and every wrapper. Correcting the string keys is the narrow fix: the struct fields, method signatures and the synchronize call all stay as they are.

The same pattern repeats across several composite classes, including MeepTrxVcardsInvoiceComposite, and they are written in slightly different styles. I have to apply the same six key corrections in each one and then search for any leftover "Me…" keys in other wrappers. A test should build a composite with a populated _ComponentCollection and call each synchronize method. It should then assert that the ME_-named component holds the value and that no error is raised. It should also check that the null-collection path still updates only the struct.